The measurement analysis code in WelterenMineralModel still refers to types under the old namespaces. Some use the all-caps `RENDARIO.Applications.WelterenMineral...`, and others use `Welteren.BasicTypes...` and `Welteren.Utils.Common...`. The shared basic-types and utility code now lives under the `Rendario.Applications.WelterenMineral` root, so these references are stale and inconsistent with the rest of the codebase. MeasurementAnalyser and its neighbours should refer to those types by their current namespaces, so the project builds against the relocated libraries. Behaviour must not change. Only the names by which the types are reached should change.

MeasurementAnalyser pulls in classification, peak-alignment, model and recipe types through `Welteren.BasicTypes.*` usings. It pulls in common helpers, collections and disposable utilities through `Welteren.Utils.Common.*`. In four places it also spells out `IMeasurementDataSource` with a fully qualified `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements` prefix: the `Factory` delegate, the `_measurementDataSource` field, the constructor, and `BuildPorosityFragmentsAndPyramidsIfRequired`. The rest of the file already imports `Rendario.Applications.WelterenMineral.*` namespaces in the mixed-case form, so the file currently straddles two naming schemes.

The underlying need is that the basic types and utilities have been brought under the `Rendario.Applications.WelterenMineral` root. `BasicTypes` now sits beside the existing `BasicTypes.Models` and `XrayAnalysis`, and `Utils` has sub-namespaces such as `Collections` and `Disposable`. C# namespaces are case-sensitive, so `RENDARIO` and `Rendario` are distinct roots. Once the declarations use the mixed-case form, the all-caps qualification stops resolving. I treat this purely as a rename at the point of use.

For the four qualified `IMeasurementDataSource` references, I could add a using and shorten them. However, the file may be qualifying them deliberately to avoid an ambiguity with another `IMeasurementDataSource` in scope. I keep the full qualification and only correct the casing. That is the least risky edit and keeps the signatures of the delegate and constructor readable to Autofac exactly as before. The `Welteren.Utils.Common` root maps to `Rendario.Applications.WelterenMineral.Utils`, so `Common` drops out of the path. That means `Welteren.Utils.Common` itself becomes the plain `...Utils` namespace, not `...Utils.Common`.

Not everything with a Welteren prefix moves. `Welteren.Math.CurveFitting`, `Welteren.Report.Types` and `Welteren.SpectrumProcessing` with its `Types` child stay as they are, as do `ImageProcessing...` and the `WelterenMineralModel...` usings. I must not sweep those up. One edge case is duplicate usings. The file already imports `Rendario.Applications.WelterenMineral.Report.Types`, and `Welteren.Report.Types` stays, so I should check that no type name becomes ambiguous between them. The newly mapped utility usings should also be checked for clashes with existing imports.

The same rewrite has to happen across the sibling files in the project: the peak-alignment pass that takes an `IPeakAlignmentResampler`, the map builders, `PixelCollection`, the porosity reporting service, and the raw pyramid access code, which also uses a `BasicTypes.Classification.Pyramids.RawAccess` namespace in the old all-caps form. Other files probably need the same treatment. A project-wide search for `RENDARIO.`, `Welteren.BasicTypes` and `Welteren.Utils.Common` should come back empty when I am done. I also need to confirm that project references point at the assemblies that declare the new namespaces.

There is no logic to test beyond compilation. The build itself is the main check: every type must resolve, with no ambiguous-reference errors. Beyond that, I want the existing measurement-analysis and porosity tests to still pass. It is also worth confirming that the Autofac container still resolves `MeasurementAnalyser.Factory`, since its delegate parameter types must match the constructor's `IMeasurementDataSource` exactly.